An inspection cannot be started or ended from the inspector. Choosing a folder should make it the inspection's home: the folder is created if needed, the grid records and grabs there, the project in it opens, and it moves to the top of the recent inspections. The "save audio as a separate file" choice should be remembered per folder, so reopening an inspection brings it back. Ending should stop the audio and clear the in-progress state. Events logged during an inspection should go into the open project, with default field data when none is given.

The inspector service already holds the audio service, the recent-inspection service, the events service and the grid path source, along with a hide-overlay command, the started flag, the overlay flag and `InspectionDirectory`. Nothing ties them together, though. There is no constructor that receives these collaborators, and no operation starts or ends an inspection. So `IsInspectionStarted` never turns true, and the overlay that reports a running inspection never appears.

I want the grid's base directory to be the single point from which a project opens. `ProjectInitializationService` now subscribes to `GridPathSourceService.BaseDirectoryChanged` and runs `InitializeAsync` on the new directory. That creates or upgrades the database, repairs the media index, hands the stores to the events and the project context, and loads the plan from the directory. So `StartInspection` only has to set `gridPathSourceService.BaseDirectory`; it should not open the project itself. Opening it directly would give two paths that could drift apart. Before that, I create the directory so that both the config file and the project database have somewhere to live.

Per-folder settings go in a small JSON file named by `InspectionConfigFile` inside the inspection directory. For now it holds only `SaveAsSeparateFile`, written as a dictionary keyed by the property name. On start, if the file exists, I read it back into the audio service. This happens before `audioService.Start`, because `Start` returns early when the setting is off and otherwise opens a WAV file named from the time source. After starting I save the settings again, so a new folder gets its file at once. Ending saves them as well, since the user can flip the setting during an inspection through the audio service's toggle command. The folder also goes to `recentInspectionService.Add` so that it heads the recent list.

If an inspection is already running when another starts, I end it first. That stops the old audio writer and saves the old folder's settings before `InspectionDirectory` changes. `EndInspection` stops the audio, which is harmless when no writer was opened. It then clears the started flag and the overlay. Both start and end raise `IsInspectionStarted` by name, because the property only reads the field. The new `EndInspectionCmd` can execute only while an inspection is started. The MvvmLight WPF relay command probably requeries through the command manager, but that still needs a look if the button fails to enable.

Logging events goes through the service as well. `AddEventAsync` forwards to `eventsService.LogEventAsync`. It uses the given field names when there are any, and otherwise falls back to `GetDataForEventCSV` for that event. The events then land in the project the base directory opened. The audio service also needs its constructor taking the time source and the audio input, plus `Start` and `Stop`. These come alongside this work.

A test should pin down several things. Starting in a fresh temporary folder creates it, sets the grid's base directory, adds the folder to the recents, raises `IsInspectionStarted` and shows the overlay. A second start with a saved config restores `SaveAsSeparateFile`. Ending clears both flags and stops the audio. Starting again while running ends the first inspection before moving on. The new project tests cover what happens once the base directory opens a project.